When a work order position's notes cannot be built, the response records only an error text. That position gets no WoPositionId or VendorWoPositionId entry, so the error list stops lining up index-for-index with positions, and the response is not marked failed. Callers need aligned lists and an "F" code.

Today, when building notes throws, the catch adds a GetNorsaVexError message to ErrorDescription and continues. No task is created. The position also gets no entry in WoPositionId or VendorWoPositionId. Because the later positions still add entries through their tasks, ErrorDescription is misaligned from that point on, and ResponseCode stays whatever it was. I will give the failed position entries in both other lists: its own woPositionId and a "NULL" vendor id. I will also set ResponseCode to "F". That is simpler than tracking indexes later. The same pattern applies to the sibling order-sending and employee-assignment paths, so they stay consistent.

Nearby, jobPositionId is passed to GetIntArrayFromStringList as is. I am not certain how that helper handles a non-numeric string. Filtering with int.TryParse first means an unparsable id yields an empty array, and so a null jobId, which the existing comment already expects. A test should pin down that a notes failure produces one entry in each list at the same index, with "NULL" and "F". It should also cover that a non-numeric job position id leaves the skills null without failing.